The chest sprite setup uses two local multipliers named `num` and `num2`. They say nothing about what they hold, which is the shrink factor for small wood/stone chests and for the gold-mine coin bank sprite. Give them names that state their purpose so the sizing logic reads clearly. Chest rendering must not change at all: same sizes, same offsets.

In the chest's picture setup there are two branches that scale the sprite after `MakePixelPerfect`. One handles wood and stone small chests at 0.8. The other handles a small gold chest at a gold mine, which swaps to the "coins_bank" sprite at 0.7 and moves down by 5 units. Each branch keeps its factor in an opaque local, `num` or `num2`, and then multiplies the x and y of `localScale` by it while leaving z as it is. The names hide what the values mean.

I'm renaming both to `scale`. That's legal because they sit in separate, non-nested blocks, so there is no shadowing conflict in C#. I'm not pulling them up into shared constants or a helper. That would be a bigger restructuring than a readability fix calls for. Behavior stays the same: same factors, same z handling, same position nudge, and the tint assignment afterwards is untouched. No test can tell the difference, so it's enough to check that the file compiles and that the chests look the same as before.